Several stage scripts call the camera-follow helpers and other manager APIs with parameter names that no longer match the current signatures. In this stage, calls to CameraFollow.CamFollow and CameraFollow.CamFollowing pass `state:` and `target:`. Those names do not describe what the arguments mean, and they are out of line with the naming used across the other managers. The stage should use the current parameter names so that it compiles and stays consistent with the rest of the stage scripts. Camera behaviour should stay exactly as it is.

In this stage, the camera is retargeted four times. It goes to Pitra at the start, then to "Wizard_0" as the oracle approaches, and back to Pitra before the guards leave. Finally the stage waits on CamFollowing for Pitra before she turns away. Each call passes `state: false` and a `target:` string holding the character nickname. The helper's parameters are being renamed, probably to `instant` for the boolean and `nickname` for the character lookup. The other stages are moving the same way: CharacterManager.Spawn takes `recipe`/`spot`/`spotScenario`, and MoveManager.Looking takes `nickname`. Named arguments with the old labels will no longer bind, so this file has to follow.

The fix is purely mechanical. I keep `false` in the first slot and the same character strings, and only change the labels to `instant:` and `nickname:`. I could switch to positional arguments, as some other stages do with `CamFollow(false, nickname: ...)`. I prefer to keep both named here, because `false` alone says nothing about meaning, and the stage already leans on comments to explain its intent. I need to confirm that `instant: false` means what `state: false` meant before, a smooth follow rather than a snap. Otherwise the "waits for the camera to finish reaching Pitra" step would change its timing. The long positional MoveManager.Moving and Looking calls use no labels, so they stay as they are.

A check should compile the stage and run it through once. It should confirm that the camera glides to Pitra, then to Wizard_0, then back to Pitra. It should also confirm that CamFollowing still yields until the camera arrives before Pitra's Looking call runs. Other stages using the old labels also need a look.